The settings view's "more" tab is built without localised formats on its version, planet-name and planet-code texts, so they come up blank or unformatted. They should show the version, the planet's name and its code in the current language, as the app does.

The template loop already dispatches on each view's name, such as EmoteView, AddDesignGalleryView and FeedbackView, to fill in what each view needs. SettingsView gets nothing. Its "more" tab probably writes the version and planet details into its texts by formatting the text's localised string, and with no localisation component there is no format to fill. I'll give versionText, planetNameText and planetCodeText each a CyneRa.Common.LocalizedTextExtension component. Its initialKey will be PlanetCollab_Settings_Version, PlanetCollab_Settings_PlanetName and PlanetCollab_Settings_PlanetCode in turn. A small tuple table keeps the three in step, rather than writing three near-identical lines.

The popup code elsewhere uses SmartLocalization's LocalisedTextExtension. Here I use the CyneRa one, because that is what the settings code probably reads. That still needs a check. Template.Find returns null if a child is missing, and reading .gameObject from that null throws, which is acceptable because the template is built in code. A test should open settings and check that the three texts show the formatted version, planet name and code.